When a role's trail time hits the maximum or minimum limit, the trail width (and other visuals tied to trail time) stay stale. They are refreshed only on unclamped changes. Clamped changes should refresh them the same way, so a maxed-out or minimum trail looks right.

In the add path, if _trailRenderer.time plus time would exceed _roleComponent.roleInfo.maxTrailTime, the code assigns the maximum straight to _trailRenderer.time and returns. The minimum check against constantConfig.minTrailTime does the same. The existing comments say these clamp branches skip SetTime, so the radii, camera FOV and width it updates are left at their old values. A role driven straight to the limit, for example by a big heal or a big hit, ends up with a trail time that doesn't match its look.

The direct fix is to send the clamped value through SetTime instead of writing the field. That keeps one place in charge of every refresh, rather than repeating the width, radius and FOV updates inside each branch. The early return stays as it is. A test should add a large amount of HP and assert that the trail time equals maxTrailTime and that startWidth equals maxTrialWidth. It should then reduce HP heavily and check for minTrailTime and minTrialWidth.